When the privileges view groups rows by grantee, a grantee that does not appear in the user and role list makes the code throw and the grouping fails. Such grantees should still get their row, with an empty TYPE, so the view keeps loading.

In the grouping loop, each new grantee group gets a row whose NAME is the grantee. I then look up its TYPE with userAndRole.FindFirstRow("NAME", groupRow) and index the result straight away. The existing comment already admits the problem: a grantee missing from the user and role list gets no row back, and reading TYPE off that missing row throws. One unknown grantee is enough to abort the whole build of the grouped result.

The smallest fix is to check userAndRoleRow for null and write String.Empty into TYPE when it is missing. I could skip the grantee altogether, but that would hide its privileges from the view. I could also make up a type such as "UNKNOWN", but nothing in this code has a value like that, and an empty string is more honest. The comment should then say TYPE is left empty. GRANTOR handling stays the same, so its first-grantor-only behaviour is untouched. A test should feed in a grantee that is absent from userAndRole and check that no exception is thrown, that NAME is filled in, and that TYPE is empty. Known grantees should still get their proper TYPE.